Inline layout in the XML formatter still gets its attribute definitions from the `Properties` member of the formatter options. This affects alignment creation for containers, images, groups and tabs, attribute-based offsets, and the page-break-inside lookup during keep rules. The rest of the pipeline treats the document reader on the options as the authority for how attributes are resolved. Layout should use that same source, so vertical alignment, offsets and page-break-inside behaviour always match the document being formatted. Otherwise the two lookups can quietly disagree, for example when a caller sets up a custom reader.

Today, when a content element begins rendering, the switch on `this.Style.Type` builds an alignment object for the element. Containers use `Alignment.CreateStacked`, images use `CreateAligned`, and groups and tabs use `CreateFromContent`. In each branch `formatter.Options.Properties` is passed as the attribute-definition source. The same object then goes into `Alignment.ApplyAttributeOffset` for all three kinds. In the keep-rule code further down, `this.Options.Options.Properties.PageBreakInside.GetEffectiveValue(this.Content2)` decides whether a page break is allowed inside the content. So this file resolves attributes through `Properties` in seven places: six alignment calls and one page-break lookup.

The problem is that the options object also exposes `DocumentReader`, and that is the source I want attribute resolution tied to. When the two refer to different definitions, alignment offsets and page-break-inside values in this file come from one set while the rest of the formatting comes from another. The results are hard to trace: a baseline shift that is ignored, or a page-break-inside setting that does not take effect. I don't know for certain how far `Properties` and `DocumentReader` diverge in practice. Still, the intent is clear: lookups should go through the reader that actually parsed the document.

The direct fix is to pass `formatter.Options.DocumentReader` wherever `formatter.Options.Properties` is passed now. In the keep-rule path, the chain becomes `this.Options.Options.DocumentReader.PageBreakInside`. I considered caching the source in a local at the top of the method, or adding a helper on the formatter that hands back "the attribute source". That would add indirection and a name for something the options already expose. It also would not cover the keep-rule site, which reaches the options through a different chain. A plain substitution keeps each call site readable and matches how the rest of the code reads options. I am not touching the alignment math itself: extents, gap scaling by `AltitudeFactor`/`DepthFactor`, and `ExtendFromAnchor` stay as they are.

This only compiles and behaves correctly if `DocumentReader` has a type the alignment factories and `ApplyAttributeOffset` accept. It also needs to expose a `PageBreakInside` member with `GetEffectiveValue`. Since nothing outside this file should need to change, I expect the parameter type already fits. I still need to check the signatures. I also need to search the project for other readers of `Options.Properties`. If some remain, layout and other stages could still disagree, and whether `Properties` is still needed at all is an open question.

Edge cases: the image branch passes `System.Double.NaN` as the height and the group/tab branch passes `false` for the final flag. Neither should interact with the source change. The group branch calls `child.OnBeginRender` before applying offsets, and children resolve through their own code path, so nested content should be checked too. If `DocumentReader` can be null in some construction path where `Properties` was not, these calls would now fail. That path probably does not exist for a live formatter, but I want to confirm it.

A test should format a document whose reader defines attributes differently from any default property set. It should then assert three things: an image or inline group picks up the offset the reader defines; a container's stacked alignment extents match; and a `PageBreakInside` value supplied through the reader changes the computed keep spec. A second case with default options should produce the same layout as before, so ordinary documents are shown to be unaffected.